The debug overlay's per-frame update keeps the elapsed play time in a local variable whose name, `canbTime`, is unclear and does not say what it holds. The same value is shown as the play-time readout and stamped as the completion time for each collection category and for book work. Anyone reading or extending the debug timing code has to work out what the variable means. The local should have a name that plainly says it is the play time, with no change to what the overlay shows.

Each frame, the update adds `Time.deltaTime` to `debugPlayTime`. It builds a `TimeSpan` from the truncated whole seconds and stores it in a local named `canbTime`. That local is written to `refPlayTime.text`. It is also recorded into `compTime[0]` through `compTime[4]`, each the first time the matching completion check passes: goods, gacha, customer, letter, and the book-work count comparison. The meaning of the name is unclear, and since one value feeds six uses, a misleading name spreads through the whole block.

I plan to rename the local to `playTime`. It sits right beside `refPlayTime` and `debugPlayTime`, so it matches the naming already there. I will not inline `new TimeSpan(...)` at each use. Building it once per frame keeps the overlay text and any completion stamp taken that frame equal, and avoids repeating the construction. I am also not renaming `debugPlayTime`, because it is a field that other code may reference, and that would widen the change beyond this one method. The local is method-scoped, so every reference to it is in this block: the overlay assignment and the five completion branches. All of them have to switch together or the method will not compile.

Behavior does not change. The `(int)` truncation, the `ToString()` format, and the `isComp` guards all stay as they are. So does the book-work check, which, as its comment notes, can count as complete on the first frame when both counts are zero. No new test is needed beyond the code compiling. A quick check should confirm that the play-time text and the completion stamps still read the same as before.